Setting a keyword's title or description can fail silently. The error is only traced, so callers think the value was saved when it was not. Callers should get the failure back so they can react, report it, or retry, instead of working on with data that was never stored.

Today the Title setter calls iMgr.SetGroupInfo with Constants.IFLD_ITEM_GROUP, the id cast to short, and Constants.IFLD_ITEM_GROUP_TITLE, and catches every exception. The catch only writes a Trace message with the value, the id and ex.Message, then swallows the exception. The Description setter follows the same pattern. The comment above the title code even says callers cannot tell the store failed. I want to keep the trace, since it carries useful context, and then rethrow with a bare throw so the original stack trace is preserved. Wrapping the exception in a new type would change what callers have to catch for little gain. Dropping the try/catch entirely would lose the logging.

The concern is that callers that relied on silent failure will now see exceptions. Code that assigns Title or Description probably needs a look, especially any bulk or UI paths. I also need to update the comment so it matches the new behaviour. A test should make SetGroupInfo throw and check that both setters propagate the same exception after tracing.